The heirloom "idle about" company reward only picks industries the player already holds as a minor shareholder, so it grants nothing new. It should instead offer shown industries the player does not hold yet, making him a minor shareholder without having to found them.

At present IdleAbout_GetCompany walks GetIndustryTypesList() and keeps only industries whose GetCurrentState() is IndustryState.Minor and whose data has tag_show set. It indexes them by data ID so that the entries in dicHeirloomIdleAboutData_company can be matched through their relationID. Filtering on Minor means the candidates are companies where the player already has that stake, so the reward just restates the current state. The fix is to filter on IndustryState.lock_t, the state of industries the player does not hold yet. The rest stays the same: the tag_show check, the dic keyed by ID, and the relationID lookup. I also update the comment so it explains the intent.

The variable listMinor keeps its name, though it now holds locked industries. Renaming it is optional. I should still check that the reward path moves a lock_t industry into Minor correctly, without running any founding logic. If no shown industry is locked, the candidate list is empty, so I need to check that the code after the filter copes with that. A test should set up a mix of lock_t, Minor and hidden industries and confirm that only the shown locked ones are offered.